Several enumerations in the CcsMemoryServer namespace are only reachable under one spelling per member. Viewer, adaptor and test code written against the memory server uses other spellings for the same values (outline edges, cache-line change flags, read/write request types, colour enablement). Today that code does not compile. Each existing member should also be reachable under those other names, with the same numeric values, and current callers must keep working unchanged.

These enums define each value under a single name: LeftEdge through BottomEdge as 1, 2, 4 and 8; the cache-line change flags ValidBit 0x04 to WayNumber 0x20; the request kinds Read, Write, CExpressionEvaluation and AdrsTranslation; and the colour flags None, Cache and MemoryLevel. Code that uses the other spellings, such as OUTLINETYPE_* or names like ValidBitChanged, probably has nothing to bind to. Renaming the current members would break every existing caller, and a translation layer would just be extra code. I add alias members that equal the existing members, so a name and its alias are the same value. The only new value is OUTLINETYPE_ALL, which is 15, the OR of the four edge bits. The colour aliases map by value: NoPerVariableEnabledColors is None, OnlyPerVariableEnabledColors is Cache, and OnlyPerEntryFixedFunctionColors is MemoryLevel. I can't tell from the names alone why those pairs match in meaning, so that mapping needs a check against the code that uses it.

Duplicate values have side effects. ToString and Enum.GetName on an aliased value may give either name, so any code that shows or parses these names needs a look. A switch cannot list both a name and its alias as separate cases. A test should check that each alias equals its target, that OUTLINETYPE_ALL equals LeftEdge | TopEdge | RightEdge | BottomEdge, and that existing values such as WayNumber 0x20 and the request order are unchanged.